In the customer sales report page, the helper that builds a range condition for one field is called `ik`. The helper that joins all customer filter conditions into the WHERE text is called `il`. These names say nothing about what the code does, so anyone reading the report's query setup has to open both helpers to follow it. Please give the two helpers descriptive names that fit the Turkish naming used elsewhere in the file. Query output and report behaviour must stay exactly as they are. This is a readability change only.

Today the report build method calls `il(this)` to get its WHERE fragment. `il` is static and takes the page as `Self`. It appends the result of `ik` for seven field pairs: the customer code range on `CASABIT.CARI_KOD`, the customer group on `CASABIT.GRUP_KODU`, and the five report code ranges `CASABIT.RAPOR_KODU1` through `RAPOR_KODU5`. After those it adds two `KulKisitCumle` calls driven by the session's `StokCariKisit` hashtable. `ik` takes a start value, an end value and a column name, and returns a condition string. Its body checks `String.Compare(BasDeger, "") > 0` first, so it only adds a clause when the start box has something in it. The end-value branch probably works the same way, which I can confirm by reading the method.

The problem is only the naming. Two-letter private names hide intent, while the rest of the file uses readable Turkish identifiers like `StokHarCum`, `WhereStr` and `KulKisitCumle`. I will rename `ik` to `AralikKosulu` ("range condition"), which describes one start/end pair turned into a clause. I will rename `il` to `CariKosullari` ("customer conditions"), which covers both the CASABIT field ranges and the user restriction clauses it gathers.

I am keeping both methods static, keeping the `Self` parameter and keeping the string concatenation. I could turn `il` into an instance method or push the seven calls into a loop over a table. Either would widen a change that is supposed to carry no risk and would make review harder. A pure rename leaves the produced SQL byte-for-byte identical, and that is the whole point here.

Both methods are private, so their callers should all be in this class. These are the seven calls inside `il` and the single `WhereStr = il(this);` in the report build method. I still need to search the file for any other use of `ik` or `il`, for example a second report routine or an event handler. I also need to check that the new names do not clash with an existing member. Nothing outside the class can see them, so no other file needs to change.

There is no behaviour to test beyond keeping things the same. A useful check is to build the WHERE string with fixed filter inputs before and after the rename and compare the two. The inputs should include empty start boxes, filled start and end boxes, and a session restriction table that is present or missing. The strings must match exactly. I should also run the report once with a date range and a customer code range to confirm that the page still compiles and returns the same rows.